Right now every download a caller queues is a conditional request whenever the store has a last-modified date for the target storage path. That means a caller cannot force a fresh copy when the stored file is stale, corrupt or missing. Callers need a way to ask, per download, for a full unconditional fetch. Existing calls should keep working exactly as they do today.

When the worker builds the HttpRequestMessage, it asks _storeService.GetLastModifiedForStoragePath(storagePath) for a date. If that returns a value, it sends If-Modified-Since. The server can then answer 304, and the local copy is kept even when the caller knows that copy is wrong. Nothing on DownloadJob lets the caller opt out. My plan is to carry a SkipCache flag on the job, set from a new optional skipCache parameter on PushDownload that defaults to false. At request time, when the flag is set, I treat the last-modified date as null, so the existing HasValue check leaves the header off.

I prefer this to clearing the store's record beforehand. That approach would affect other jobs sharing the path and would race with them. Keeping the flag per job leaves default behaviour unchanged for current callers because the parameter is optional. Other overloads or callers that build jobs through pushDownloadJob probably need a look, to decide whether they should pass the flag through. A test should check two things: with skipCache set and a stored date present, no If-Modified-Since is sent; without it, the header still appears.